Several methods in this grid/plate model class store a computed value in a local variable only to return it on the very next line. This adds noise for readers and reviewers. The redundant temporaries should go, and behaviour must stay exactly the same.

GetIndex currently computes rowIndex * Width + columnIndex into a local named index and then returns it. GetColumnarDataForCollectionKey does the same thing in its ROW_KEY and COLUMN_KEY branches. In each case it builds a one-element object array holding the row or column index, assigns it to ret, and returns ret straight away. None of these locals is read anywhere else or used for debugging hooks. They are pure clutter, and having two separate ret declarations in sibling branches makes the method look more involved than it is. I'll return the expressions directly.

I'll keep rowIndex and colIndex as named locals. They document which helper, GetRowIndex or GetColumnIndex, feeds the array, and inlining them gains little. The fallback call to the base implementation stays as it is. Evaluation order and results don't change, so existing tests cover this. A check that GetIndex yields row * Width + column and that the ROW_KEY and COLUMN_KEY branches return single-element arrays is enough to pin it down.